The race-alias lookup returns hard-coded hex numbers for spellcaster, winged beast, psychic, beast-warrior, sea serpent and divine beast. These could silently drift from the CardRace enum. Each alias should resolve to its CardRace member, so the bits are defined in one place.

The lookup strips dashes, lowercases the key and switches on it. Eight aliases return six literal numbers: 0x2, 0x200, 0x100000, 0x8000, 0x40000 and 0x200000. Every other name falls to the default branch, which matches a CardRace member name ignoring case and gives 0 when nothing matches, which drops the race requirement. So the literals hold a second copy of bit values the enum already owns. A reader cannot tell which race 0x100000 is without looking it up, and a mistyped literal would filter on the wrong race with no error.

I'll keep the aliases, since "wingedbeast", "psychic" and "seaserpent" probably don't match enum member names on their own. Each case will return the matching member cast to int: SpellCaster, WindBeast, Psycho, BeastWarrior, SeaSerpent, DivineBeast. I still need to check that each of those members has exactly the old literal value. A test should pin every alias, with and without dashes, to its old value, and check that an unknown name still gives 0.